Stopping the connector right after a target app switches tracing off can leave the tracing session or the backend data transfer (its connectivity pings) still running. A stop must leave neither running, and an integration test needs to reproduce that race: send a pipe message and stop the connector immediately.

The test helper SendToPipe in the RunningConnector test class writes a message to TelemetryConnectorPipe. Afterwards it always sleeps a fixed 2000 ms, because the server takes one message per connection and then listens again. That sleep is fine for most tests. But the new test has to call connector.Stop() while the tcTelemetryDisabled message may still be in flight or being processed. A hard 2000 ms wait hides exactly the race we need to catch. The production fixes reorder Stop so the message server stops first and the data transfer stops last. They also make the processor wait for the current message and stop the pipe handler from re-listening.

I'm adding an optional waitAfter parameter that defaults to 2000. Existing callers keep their behaviour, and the new test can pass waitAfter: 0. I'm keeping connectTimeout where it is so the positional calls like SendToPipe("{}", 300) still bind the same way. The test should then assert three things: tracing is inactive, the session is not running, and the /ping count stops growing after the stop.